Several gameplay scripts have local variable names that mislead, plus filler comments like "//Variables" and "//Functions". In the right direction button, a flag called "button" actually means "a touch is on the right half of the screen". Rename and tidy so the code reads truthfully, with no change in behavior.

In RightDirectionButton.Update, the local flag named button is set true when any touch that is not Ended or Canceled has a position.x greater than _screenHalfX. It is then ORed with the right arrow key to decide whether to show the "tutorialButton_right_down" sprite. The name says nothing about screen halves, and the "//Variables" and "//Functions" comments add nothing. I'll rename the flag to touchedScreenOnRight, which mirrors touchedScreenOnLeft in LeftDirectionButton, and drop those two comments. I'll keep the existing comments that explain the screen-size lookup and the right-side check.

The same cleanup applies elsewhere. LeftDirectionButton's letGo actually means pressed. halfPenguinWidth holds the full sprite width and sits in Yeti too. num in AvalancheChunks becomes roll. MountainCompleteUI has a filler comment to drop. This is purely a rename, so the comparisons, the sprite names and the key bindings all stay exactly as they are. No new test is needed. A quick check that the touch and arrow behavior is unchanged, and that the project still compiles, is enough.